If the Core server rejects an asset declaration, for example with a 404 because it does not know the push yet, that asset can never be declared again for the recording event. A retry should succeed once the server is ready, so a transient server failure does not leave the asset stuck.

In the agent's declare path, I take the lock on _pendingUploadsCache, get the event upload, add the asset and move it into a declaring state. Creating is not listed as an allowed starting state, so a second declaration of an asset already being declared hits the default branch and throws. Then I call _agentClient.AddAssetAsync outside the lock. If that call throws, nothing puts the state back. The asset stays in the in-flight state, and every later attempt is refused as a duplicate.

I want to keep the duplicate guard as it is. So I record the asset's UploadState inside the first lock, wrap the server call, and on any exception restore that state under the same lock before rethrowing. This is better than loosening the switch, which would let two real concurrent declarations through.

The test removes the push from the fake Core server, checks that the declaration is not Created, puts the push back, and then expects a normal declaration to succeed.